The UI tests for recipes and transformations are unreliable when they run under Mono with a real window manager. They click buttons with PerformClick and close forms with Close from inside the UI thread. When another modal dialog still holds focus, the close is silently ignored and the window stays open. Later steps then find the wrong form active and hang or fail. The tests should drive the windows as a user would: click only on a window that is actually active, and close a window only once it is really gone. They should also fail clearly when a window refuses to close.

Right now the helpers and tests press buttons with `btnConferma.PerformClick()` or `cmdAnnulla.PerformClick()`, often inside the same `UI(Sub() ...)` block that fills the fields. They close forms with a bare `f.Close()` or `frmArticoli.Close()`. Nothing checks which window is active, and nothing checks that the close actually happened. The code assumes that `Close` always succeeds at once, as it does on Windows.

Under a window manager, Mono closes a form only while no other modal dialog is the active window. After a message box or a chooser such as `frmScegliArticolo` goes away, the active window can still be a stale modal, or focus may not have returned yet. A `Close` at that moment does nothing. The `Finito(r)` that follows, or the next `Attendi`, then waits on a form that is still open. Clicks can go wrong the same way, because the button's form is not the one in front.

I want three small shared helpers on `RicetteTest`, so that `TrasformazioniTest` can reuse them. `Attiva(c)` loops up to 60 times. On each pass it asks the UI thread whether `Form.ActiveForm` is nothing, or is `c.FindForm()`, or is not modal. If so it returns; if not, it calls `Activate` on the control's form and sleeps 50 ms. `Clic(b)` activates the button's form and then calls `PerformClick`. `Chiudi(f)` tries up to five rounds. Each round activates the form, calls `Close`, and then polls up to 20 times for `IsDisposed` or `Not Visible`. If the form is still there after that, it throws `InvalidOperationException` with "finestra non chiusa: " and the form name, so a stuck window fails loudly instead of hanging a later step. I considered adding sleeps around the existing calls, but that would only hide the race. Checking the real state of the window pins the cause down.

The click has to move out of the field-filling `UI` block. `Attiva` has to run from the test thread so that it can sleep and poll between UI calls; called from inside the UI thread it would block the pump it is waiting on. That is why `f.btnConferma.PerformClick()` leaves the block in `NuovoArticolo` and becomes a `Clic` after it. For `frmArticoli` the form reference has to be fetched on the UI thread through `UI(Function() ...)` before it is passed to `Chiudi`. Note that `Attiva` gives up silently after its attempts and the click proceeds anyway. Only `Chiudi` reports failure. A click on an inactive form probably surfaces later, in `Finito`.

Beyond this file, `TrasformazioniTest` moves the same way: its `btnOK` and `btnAnnulla` presses, its `btnConferma` presses except the one in the lot form, and its `Close` calls on `lotti`, `documenti`, `frmClienti` and the lot form all go through the new helpers. Some clicks that open a further modal stay as `Avvia(Sub() ...PerformClick())`, because they must run asynchronously and are then finished with `Finito`. Those keep their current form. Other test classes that use `UI(Sub() x.Close())` probably need the same treatment and still need a look.

These are test helpers, so the existing recipe and transformation tests are their test. Each test should run to the end without hanging on Mono with a window manager, and each closed form should end up disposed or hidden. A form that stays open should make `Chiudi` throw with its name, not time out somewhere downstream.